Dialogs opened by the consumption (消耗量) commands have no shared way of being positioned. Each form decides on its own where to appear, or falls back to the WinForms default. They should open centred over the main window they belong to, so that positioning stays consistent across these commands.

The action base class in the 消耗量 Actions namespace gives commands access to the material/labour/machine tree through OperatingTreeList and the helpers around it. It has nothing for placing the forms that a command opens. Some forms, such as the new SelectMaterialFrm, set StartPosition to CenterParent in their own constructors. Others probably don't, so placement is uneven. I want one place that decides this.

I'll add a small public XhlFormEntry class with a LocateForm(Form) method that sets StartPosition to CenterParent. The base class will hold a protected readonly instance named entry, so every derived action can call it before showing a dialog. I could use a static helper or set the property inline in each command, but a class instance keeps positioning in one place that can change later. CenterParent only works when the dialog is shown with an owner, so I still need to check that callers pass the main window to ShowDialog. Next I need to find the call sites that should use entry.LocateForm. A test should check that after LocateForm the form's StartPosition is CenterParent.